In the submit-claim view model, the loop that builds one claim entry per pet in the session names its local ClaimFormModel `nm`. That name says nothing about what it holds. Readers should be able to follow the loop without tracing back to the constructor, and behaviour must stay exactly as it is.

The loop runs over session.PetDetails and builds a ClaimFormModel for each pet. It sets ImageSource from the pet whose Id matches pet.PetId.ToString(), and it sets "Claim for {pet.PetName}" as the first edit line. When InvoiceEndDate is not null it appends " - " and the end date formatted MM/dd/yy to EditTextLine3. It then adds the form to ClaimsList. The local holding all this is `nm`, which is opaque. This is part of a wider cleanup of terse locals across the submit-claim and pet-manager code, so I'm renaming it to `claimForm`, matching its type and its role.

This is a pure rename. The name isn't used anywhere else, and it doesn't collide with `pet` or `pets` in the same scope. I'll update every use: the initializer, both sides of the EditTextLine3 append, and the Add call. Nothing observable changes. A test of ClaimsList contents, including the ranged-date text for a set end date, should pass unchanged.